When a numbering list override level arrives from the client, its character formatting is lost: the bullet or number keeps default font, size, color and similar settings instead of what the client sent. Override list levels should take their character properties from the incoming data, as their paragraph and list-level properties already do.

For each override level hashtable, the code pulls out paragraph properties, list-level properties and character properties, then applies each one to the matching part of the new OverrideListLevel. The paragraph and list-level lookups use their own keys, ParagraphProperties and ListLevelProperties. The character lookup uses JSONAddAbstractNumberingListCommandPropery.InnerId, which is probably the level's identifier and not a hashtable of character properties. So the value passed to CharacterFormattingExporter.ApplyHashtableToCharacterProperties is either missing or the wrong shape, and the level keeps default character formatting.

The fix is to read that entry with the CharacterProperties key, matching the pattern of the two sibling lookups. I still need to confirm that this enum member exists and is what the client serializes for each level. I also need to check whether the abstract-list import path does the same lookup and has the same mistake. A test should send an override level with, say, a bold red font and check that the OverrideListLevel's CharacterProperties come out with those values. It should also cover a level with no character data, so a null result from HtValue is still handled without error.